Some comments in this file describe their code in terms of "the first commit", for example "first-commit lines" and "the first commit's frame code". That history will not mean anything to later readers. The comments should say only what the code covers and holds, with no reference to repository history.

The header comment lists wltray's tray frames (feo, dnu, euq, bbz), the xl popup, the hook map (aow, dcv) and the timer windows (bha, b27). It then says it also covers the members "their first-commit lines call". A later comment on the statics fql, hhr and hhz calls them "the statics of the first commit's frame code". Both phrasings tie the description to a point in history instead of to the code. Once the frames grow, the wording reads as if some callers were deliberately left out. The fix is to say "the members their code calls" and "the statics of the frame code".

I am only changing wording. The rest of each comment stays as is: the layout offsets, the note that fql at 0 means atx() answers yes, and what hhr/hhz hold. Nothing compiles differently, so there is no behaviour to test. Other files probably have similar history-based wording, and I will look through them and reword them the same way.